Saving a UCN when a different UCN is already stored does not refuse the save as it should. The duplicate check looks at the wrong columns, so a second code gets written, and the warning and text box show the wrong value. The stored code must win.

The UCN rows that this method writes at its end keep the literal 'UCN' in location and the user's code in homepage. The pre-save check reads account_usersettings with the roles swapped. It filters on location differing from @ucn and homepage equal to 'UCN', which probably never matches a real row. The Else branch then runs and saves the new code next to the old one. When the check does hit, the message and ucn.Text take dr10("location"), which for these rows would be the literal 'UCN' and not the code.

I am flipping the query to location = 'UCN' and homepage != @ucn, and reading homepage in both the MsgBox and the ucn.Text reset. I am not changing how rows get written, because existing data already uses this layout. Re-saving the same code still passes the check, since the homepage != @ucn filter excludes it. A test should store T2, type T3, and save. It should then assert the message "You already have UCN named: T2", check that the box shows T2 again, and confirm the settings rows are unchanged.